Opening reinforcement with a base card at the level table's last row breaks if that card's limit can still be broken. An example is Luna at level 60 with materials 101, 102, 103 and 120. Choosing a material doll errors instead of showing the preview. The materials should list normally, and with a doll chosen the screen should show the card staying at 60.

In SubWindowAccessUtility's experience preview, `next` is the level-table row after the base card's current level (`mcl`). At the table's last row there is no next row, so `next` is null. The function already handles the cap case by setting exp to 0 and `complete` to true, and `nextExp` already guards with `next != null`. But `needExp` is computed unconditionally as `next.exp - mcl.exp`, so a base at the last row dereferences null. After that, the assignment to `exp` runs even when `complete` is set and overwrites the zero that the cap branch chose.

I'll make `needExp` zero when `next` is null. I'll also move the `exp` reassignment inside the `!complete` block, so the capped path keeps its values and the level-up loop only sees real remaining exp. I'd rather not add an early return, because the rest of the function probably still needs to fill in its outputs for a capped card.

The test registers card 109 at level 60 plus card 120, opens reinforcement and chooses the doll. It asserts that no exception appears in the output and that `LvAfter` reads 60.